When a compilable document is invalidated, the compiler service has to bump the revision of each of that envoy's compile specifications that the invalidation filter picks. Today nothing works out which specifications those are. The set should come from every specification the service knows for the envoy: the ones recorded in the shared lookup tables, the eager-compile ones and the default one. The later invalidation stages must also act on at least that same set. Otherwise stale results can survive for a specification whose revision was never bumped.

The invalidation path gets a filter over CompileSpecification and an envoy name. The revision bump needs a concrete list of specifications, but the filter alone gives no list to enumerate. I mean to collect the candidates from three places: CompileSharedLookupTables.GetAllCompileSpecificationsWithName, which is null-guarded because the tables may be absent; the keys of CompileSpecificationsForEagerCompileWithDefault; and DefaultCompileSpecification. I drop nulls and anything whose EnvoyName differs from the name given, de-duplicate, and apply the caller's filter. I materialize the result with ToList so that the revisions being bumped are a fixed snapshot, not a query that changes as the tables change during invalidation.

I also return a widened filter, built over a HashSet of that snapshot. It accepts a specification if it is in the set or if the original filter accepts it. That way the later stages act on everything whose revision was bumped, plus anything else the caller picks. I could hand back only the list, but later stages work with predicates, so the filter is needed too. I still need to look at how the call site threads the pair through, keeping invalidationMode available for it. A test should check three things: a default-only specification is bumped when the filter selects it; specifications of other envoys are excluded; and duplicates across the three sources are bumped once.